The scene-building code for our screens keeps repeating the same small chores. It makes a child object and sets its local position, makes an object carrying a label or a sprite, or makes a tappable button with a caption. Each scene file has grown its own private helpers for these, with differing argument orders. The battle-result data object is also spelled out twice, in the map scene and in the tutorial battle. I want the map scene moved onto shared helpers, and that data defined once, without changing any object the scenes produce.

Right now MapScene carries two private helpers. Label(parent, name, text) puts a UILabel on a new child. Button(parent, name, text) makes a child with a UISprite set to "gb_button", a BoxCollider, and a "Label" child holding the caption. Everything else is written out inline: Build.Add<UILabel>(Build.Object(...)), Build.Add<UISprite>(Build.Object(...), "spriteName", ...), and the Build.Object followed by a transform.localPosition assignment for Camera2D, MissionPullDown, StayPuftButton and the path control points. PostBattleScene has its own Label, Sprite, Button and At helpers, and those take the name first and the parent second, which is the opposite order from MapScene's. The cause is plain: nobody put these in Build, so each scene file invented its own.

I will give Build the shared pieces and move the map onto them. At takes a name, a parent, a local position and an optional tag. Label and Sprite take an optional text or sprite name that defaults to an empty string. Button adds the collider and the "Label" caption child. The argument order is name then parent, matching Build.Object and PostBattleScene's helpers. That means MapScene's remaining Button wrapper flips to (name, parent, text) and every call site changes with it. I keep that wrapper instead of deleting it because the map's buttons, unlike the post-battle ones, also draw the "gb_button" sprite. Putting the sprite into Build.Button would force it onto the post-battle buttons, which set their own sprites or none. A sprite-name parameter on Build.Button is the other option, but the map is the only place that wants one, so a thin local wrapper is cleaner.

The BattleResultData block, with its seven keys and seven default values, is copied word for word in Map() and in BattleSceneTutorial. I am lifting it into a public static MapScene.ResultData(). It stays on MapScene because the map normally creates this object before a battle. The tutorial battle calls it because no map comes before it. The object stays unparented and keeps BATTLE_RESULT_DATA_TAG, exactly as both copies have it now. It would be easy for the two copies to drift apart, and nothing would catch that, so one definition is worth having.

There are a few edge cases. The popup's Venue, Level and GhostName labels and the wave labels used to pass "" explicitly. They now rely on Label's default, which is the same empty string. The map button's components go on in a different order: before, it was sprite, collider, then label child; now it is collider, label child, then sprite. That should be harmless, since the fields are set by name and nothing looks at component order. Still, I want to check that NGUI doesn't care which widget or collider comes first on a button. The NewGalleryArrow, Cover and Loading objects keep their names and values. Only the way they are written changes.

Other files move along with this one. BattleSceneTutorial calls ResultData and uses Sprite and Label for its arrow popup. PostBattleScene and ProfileScene drop their private helpers for the Build versions, and ProfileScene also picks up a shared back-to-map button and the equipment scene's wallet. Any other scene that still defines a local Label or Button with parent-first arguments probably needs the same treatment, and I should look for those.

A test should pin down that each built scene is unchanged. That covers the same hierarchy names, tags, local positions for the camera, pull-down, boss button and path points, component types, and serialized field values. It should check that map buttons still have the "gb_button" sprite, a collider and a "Label" child with the right caption. It should also check that BattleResultData in both the map and the tutorial battle has identical keys and defaults.